The socket servers can only listen on the loopback address, so nothing on another machine or interface can reach them. The sample server, like the other servers, should accept the address to bind to alongside the port, and port-only construction should keep working. Each incoming request should also be processed together with the connection it arrived on, rather than with state shared across the server. This keeps replies and registrations tied to the right client. Processing errors should be reported as warnings through the project's standard logging categories.

Today BaseSocketServer keeps a static _LocalIPAddress fixed to IPAddress.Loopback. SampleSocketServer only has a port-number constructor, so every instance binds locally. ProcessMessage receives just the message bytes. Anything that needs to know which socket sent the request has to fall back on server-wide state, and the body's comment says each message registers the last accepted socket under "Client". The catch block logs with _TraceCategoryName and Common.Warning.ToString(), which is a string-based category.

The base class is changing so that the address becomes a per-instance field, and it is gaining a constructor that takes an address and a port. ProcessMessage now also gets the per-connection state. I will add a matching (IPAddress, int) constructor that sets the same BERSocketReader as the port-only one. I will also update the override signature to take SocketState, because the abstract method changes and the old override would no longer compile. The other option is a settable address property on the server, but that would let the bind address change after construction, so a constructor is the better fit. The warning log moves to TraceEventType.Warning with LogType.SocketProcessMessage, matching the Video and XML servers.

The OnSampleRequest event switches to the shared Delegates.SampleRequestHandler type. The nested delegate stays declared, and subscribers probably need no change, though that still needs checking. Whether the body should register socketState.Socket instead of the last accepted socket is a separate matter that still needs a look. Tests should check that the address overload binds where requested, that port-only construction still uses loopback, and that a malformed message is logged as a warning rather than thrown.